The main form's menu items have numbered names like menuItem3, menuItem17 and menuItem18. Nothing in those names says which command they are. The UI tests find menu commands by those names, so a test that clicks "menuItem18" gives no clue that it opens the display settings. Checks like "menuItem3 is disabled" cannot be read without going back to the form's designer code. The menu items should have names that say what each command does, such as Save, Save As or Display Settings. The tests should refer to them by those names, so both are easy to read and maintain.

The form declares its whole menu as fields with numbered names, from menuItem1 through menuItem19, all created in InitializeComponent. The test fixture reaches these items through a Menu helper that takes a string name. It then calls PerformClick or reads Enabled. The helper probably resolves the string against the form's private fields by reflection, so the test strings must match the field names exactly. I still need to confirm how it does the lookup. Either way, the tests are tied to whatever names the form uses.

The need is readability. Numbered names are what the designer hands out, and they say nothing about the command. In the tests I have to read "menuItem3" as Save, "menuItem6" as Save As, "menuItem4" as Save As Picture, "menuItem18" as Display Settings, "menuItem17" as New Sequence Set and "menuItem15" as MUSCLE options. Five asserts check only whether menuItem3 is enabled, and they mean "is Save available". Nobody can see that without the designer file open.

On the form I give every item a descriptive name. Top-level menus become menuItem_File, menuItem_Tools and menuItem_Help. Commands become menuItem_Open, menuItem_Save, menuItem_SaveAs, menuItem_SaveAsPicture, menuItem_DisplaySettings, menuItem_NewSequenceSet, menuItem_Muscle and the rest. Separators get names like menuItem_SeparatorSave, so they are not left as loose numbers. I keep the menuItem_ prefix rather than switching to a prefix-free scheme. That keeps the fields grouped and keeps the Menu("...") strings easy to recognise. I also leave the Menu helper as it is and change only the strings. Wrapping each item in a typed accessor would bypass the string lookup, but it would mean exposing fields the form keeps private just for tests.

The risk is that every mention of an old name has to move at once. That means the field declarations, every "this.menuItemN" line in InitializeComponent (construction, Text, Index, Click wiring, MenuItems.AddRange), and any event handler or enable/disable code elsewhere in the form that touches them. The compiler catches the form itself. It does not catch the string names in the tests, because a stale string fails only when that test runs. So in this fixture I have to update every Menu call: the Save state checks after opening a tree, after a bad file, after typing a new sequence set and after MUSCLE failing. Also the Save, Save As, Save As Picture, Display Settings, New Sequence Set and MUSCLE clicks. I'll search the whole test project for any remaining "menuItem" followed by a digit. If handlers are named after the old fields, renaming them is optional, but it keeps things consistent and is worth a look.

I must not reorder the menu or change anything the user sees. A rename in the designer code has to leave Text, Index and shortcuts exactly as they are. The "ArboDraw <path>" title checks and the saved-file assertions should pass unchanged, and that shows behaviour did not move.

No new test is needed. The existing tests are what pins this down, because they exercise Save, Save As, Save As Picture, Display Settings, New Sequence Set and the MUSCLE options dialog by name. If the Menu helper returns null or throws for an unknown name, a missed rename shows up as a clear failure and not a silent pass. I should check that this is so. If the helper can quietly return nothing, that is worth tightening so that later renames cannot slip through.